The helper on the chart record base class that wraps a parsed BIFF record into a chart item is called `m_a`, a name that says nothing about what it does. Every chart record group calls it, so readers have to look up the definition each time. It should get a descriptive name so the record-parsing code reads plainly, with no change in behaviour.

Every subclass of ChartRecordBase builds its item list, `p_f`, the same way. It reads a record such as ChartDataFlags, Begin, End, PlotArea, Protect or a Continue from a BinaryReader over the structure's bytes. It then passes the record through `m_a` and adds the result to `p_f`. DataGroup does this three times, and the other groups (AxisGroup, ProtectionRecords, RichTextGroup, the chart sheet BOF/EOF handling and others) repeat the pattern. The method's purpose, turning a record into a ChartItem, is clear only from how it is used.

I'll rename it to `WrapRecord` on the base class and update every call site in the same change, since a single missed caller breaks the build. I won't touch `p_f` or the explicit `(ChartItem)` casts that some callers use, to keep this a pure rename. The existing chart read/write round-trip tests should pass unchanged, and the compiler catches any call site I miss.